The shared libraries were reorganised: the tax, bank, cash, liability, payable, receivable and partner UI types now sit in other namespaces, and the name lookups moved behind singleton instances. This finance tax itemized form no longer builds against them. It should build again and behave as before. The side and transaction type columns must still show names in place of stored ids. An empty tax number with the matching filter type must still list only rows that have no VatRegNo.

Today the form reads FinanceTaxSide.NamesBindingSource and VoucherTransaction.NamesBindingSource as static members to fill sideColumn and transactionTypeIdColumn. Related forms are moving to FinanceTaxSide.Instance.NamesBindingSource(), so these static members probably no longer exist. I'll call the method on the instance and keep DisplayMember and ValueMember as they are, since the same related forms still use the static member names. The referenced types now live under WelnoLix.Tax, WelnoLix.UI and its Bank, Cash, Liability, Payable and Receivable sub-namespaces, and RalbeRio.Partner.UI, so the file needs those usings. I'll add them instead of fully qualifying each use, which is how the other forms handle it too.

The VatRegNo filter compares vatRegNoFilterTypeCombo.FilterType against SqlFilter.Value.Empty. I plan to compare against SqlFilter.Value.Exact instead, probably because that is the member that now means "match the typed text exactly", and exact with no text means "no tax number". I should confirm against the SqlFilter enum that this is right and not a value that only shares the old ordinal. The comment above still says "Empty filter type" and needs a look. A test should pin down three things. Exact with blank text sets the filter to "VatRegNo IS NULL". A built pattern of "%" still clears the filter. Both combo columns still resolve ids to display names.